The device model for TCP_11_1051_0101_8x1B has a partial `DatasetParameterContainer` whose parameter fields are declared in more than one part of the class. Among them are `STD_LockingState_1`, the `SU_User*` mass and volume offset/factor fields, and several `TIC_*` value, limit, channel and unit fields. C# does not allow the same member to be declared twice, so the model does not build cleanly. Each parameter should be declared exactly once, with the same name and type. The names must not change, because rules and dependency attributes refer to these fields by string name.

This part of `DatasetParameterContainer` declares a long run of public data-object fields. They include `STD_LockingState_1` as an `EDDBitEnumerated16DataObject`; `SU_UserMassOffset_1`, `SU_UserMassFactor_1`, `SU_UserVolumeOffset_1` and `SU_UserVolumeFactor_1` as floats; and, for channels 1 to 3, a mix of `TIC_Value_n`, `TIC_HiLimit_n`, `TIC_HiHiLimit_n`, `TIC_LoLimit_n` and `TIC_LoLoLimit_n`, plus `TIC_Channel_3` and `TIC_TotUnit_3`. Another part of the container already declares `SU_UserMassOffset_1`, the other three `SU_User*` fields, `TIC_HiLimit_1` and `TIC_LoLoLimit_1` with matching types. Because the class is partial, the compiler sees both declarations and reports a duplicate member. That is the root cause. Probably the other `TIC_*` fields and `STD_LockingState_1` are also declared in some other part of the class.

I want each parameter to have one home. The other parts carry doc comments saying that the `*_Attrs` methods and the dependency and refresh attributes refer to these fields by name strings. So renaming one copy to make it unique is the wrong fix: it would silently cut those links. Deleting a field outright is also wrong, since the framework probably still needs it. The right move is to keep one declaration per name and drop the rest. In this part I drop every field that another part already declares. I keep the ones that seem to live only here, such as `SU_UserMassText_1`, `SU_UserVolumeText_1`, `TIC_HiHiLimit_1`, the `TIC_PresetQuantity_n` fields, `TIC_TotUnit_3_Local` and `TIC_Control_3`.

`STD_LockingState_1` needs care. It is also being trimmed from a second part, and that part's comment insists the field keep this exact name because Calib and network-setting dependencies list it. I have to make sure exactly one `EDDBitEnumerated16DataObject STD_LockingState_1` survives somewhere in the class. The same goes for `TIC_Value_1`, which is leaving more than one part. Its last remaining declaration still needs a look before I remove anything. Where I remove `LocalUserLevel` from one part, it also has to remain declared once elsewhere.

The `TIC_TotUnit_3` region stays in this file and probably refers to the `TIC_TotUnit_3` field. Once I take the field declaration out of this part, that code has to resolve to the declaration in another part. I need to confirm it exists there with the same `EDDEnumerated16DataObject` type, so the region's logic still compiles against it. More generally, wherever two copies exist, the one I keep must have the type the rest of the code expects. That matters most for the enumerated and bit-enumerated fields, because switching between 16- and 32-bit variants would change behaviour.

Alongside the field cleanup, the other parts carry many `using` directives that no longer serve anything, including the CDI-specific namespaces and a reference to the `DeviceParameter` namespace. I can prune those in the same pass. Each removal should still compile, since a `using` that something actually needs will show up immediately. I also need to check that the generated initialisation code, wherever it assigns these fields, still targets names that exist.

For verification, the container should compile without duplicate-member errors. A reflection-based test should enumerate the public fields of `DatasetParameterContainer` and assert that each expected parameter name resolves to exactly one field of the expected type, including `STD_LockingState_1`, `TIC_Value_1` and `TIC_TotUnit_3`. A second test should collect every name string used in the dependency and refresh attributes and assert that each one matches an existing field. That would catch the silent breakage the comments warn about.